The helper calls inside the Module1 wrappers use short, meaningless names such as cwc, dfn, dfe, det, dfk, dfl, cma, cxh, bmk, cse, dfi and dii. A reader can't tell that one destroys an object array, another starts a timer, and another wraps a menu handle without tracing each one. This makes the wrappers hard to review and the tests hard to follow. I want these helpers known by names that say what they do, with every caller across the project (tests included) kept in step. Behaviour must stay exactly the same.

Today each wrapper in Module1 forwards to a helper whose name gives no hint of its job. ReadObject for LandaliaRobot, RobInterface and Robot calls cwc with the archive and the result of chu, cnl or cny. HardwareLockArrayDestruct and ObjectArrayDestruct call dfn on a CObArray. The text getter calls dfe to copy a CStringArray into the caller's array. WordArrayAdd and the UInt add wrapper call det and dfk with the current size as the index. UIntArrayRemoveAll calls dfl(_this, 0, -1). ByteArrayItem calls cma. AboutDlgDestruct calls cxh. Both DoDataExchange wrappers call bmk. The init path calls cse to start timer 1 at 1000 ms. WaitCursorConstruct calls dfi on the app. MenuGetSubMenu and WndGetSystemMenu both call dii on a raw handle. The wrappers already have readable names. The helpers underneath them do not, so every review turns into a lookup.

The fix is to give each helper the name of the operation it performs. cwc becomes ReadObject, dfn becomes ObArrayDestruct, dfe becomes Copy, det and dfk both become SetAtGrow, dfl becomes SetSize, cma becomes GetAt, cxh becomes DialogDestruct, bmk becomes DoDataExchange, cse becomes SetTimer, dfi becomes BeginWaitCursor and dii becomes MenuFromHandle. I could instead keep the short names and add comments at each call. That leaves the tests and other callers just as opaque, and comments drift. Renaming at the definition fixes every call site for good.

Several of the new names are shared, which is where I need care. SetAtGrow now covers two helpers that were separate, and ReadObject now names both the three typed wrappers and the inner call they make. This relies on C# overload resolution by the pointer type of the arguments. For ReadObject, the inner call passes whatever chu, cnl or cny return as the second argument. Its type has to differ from LandaliaRobot**, RobInterface** and Robot**, or a wrapper would resolve to itself and recurse forever. I still need to confirm the declared parameter types of the renamed helper. For SetAtGrow, the two former helpers must take different array pointer types, or the rename will fail to compile as a duplicate. GetAt, SetSize, Copy and SetTimer also need checking against any same-named overloads that already exist in the partial class.

Nothing about the arguments changes. UIntArrayRemoveAll still passes 0 and -1. The timer still starts only when the byte at offset 380 is nonzero. The add wrappers still return the size read at offset 8 before the append. DoDataExchange still runs before the DDX_Control bindings for ids 1007 and 1008. The casts to CObArray, CDialog, CWnd and CCmdTarget stay where they are.

The rename reaches beyond this file. A test calls dii directly to wrap CreatePopupMenu, so it has to call MenuFromHandle. The routine that tears down the dialog after the run loop calls cxh, so it moves to DialogDestruct. In the same spirit, OnCAbort in the system-command handler and in that loop is an unclear name for cancelling the dialog, so it becomes OnCancel. The helper definitions themselves, and any other callers, need the same treatment. I'll search the project for each old name so that none are left behind.

For tests, the existing menu test already pins MenuFromHandle. It wraps a popup, appends it to the system menu and reads it back through MenuGetSubMenu at position 7. I'd also check that ReadObject on each wrapper returns the archive and fills the pointer without recursing. WordArrayAdd and its UInt counterpart should still return the old size. UIntArrayRemoveAll should leave the array empty. The timer should register id 1 with a 1000 ms period only when the flag is set.